When the server connection drops, the lobby gives no sign of it. The spinner is not shown and nothing tells the player they are offline. A visible disconnect notice should appear as soon as the link is lost and go away once the connection comes back.

Today the login controller's OnConnect only forwards the flag to LoginModel.SetConnected. A dropped socket flips connected to false and the screen stays as it was. The existing reconnect test only checks that the spinner is not shown. I'll make OnConnect drive the DisconnectView. On a successful connect it calls hideDisconnect. On a failure it calls showDisconnect, but only if the model was connected before, and it checks that before updating the model. A failed first attempt, or a repeated failure report, then doesn't pop the view. I put this in the controller rather than having the view watch the model, because OnConnect is the one place both transitions pass through.

The test should pin down the full cycle. After the server drops clients and connected goes false, an active and enabled DisconnectView is found and the spinner is still not shown. After reconnecting, no such view is active. Login with a code then still fills roleInfo.